On first launch, before extconfig.json has ever been read, the packet-resource hotfix controller reads an unset update-span preference as 0. InvokeRepeating then throws and periodic update checks never start. A fresh install should fall back to a sensible default span instead.

In Start, PacketResHotfixCtrl reads update_span with PlayerPrefs.GetFloat(PlayerPrefsKey.SUBAPP_CHECK_UPDATE_SPAN) and no default. It then calls InvokeRepeating("CheckUpdate", 5, update_span). The existing comment already admits the problem: when the key is unset, the repeat rate is 0 and InvokeRepeating throws. The key is probably written only after extconfig.json has been read, so a first run hits exactly this case. I'll pass ExtConfig.SUBAPP_CHECK_UPDATE_SPAN as the GetFloat default, which keeps the stored value authoritative once it exists. I prefer that to guarding or clamping after the read, because one place, ExtConfig, then owns the fallback.

AppHotfixCtrl has the same pattern with APP_CHECK_UPDATE_SPAN and gets the same treatment. The comments need rewording to say the default applies until the config has been read. A stored span of 0 or less would still throw, and this does not address that. A test should start the controller with the key cleared and check that no exception is raised and that CheckUpdate is scheduled at the default rate.